The speed conversion methods and a floating-point division helper store each result in a throwaway local variable and then return it. This adds noise and draws static-analysis warnings. The methods should return their computed value directly while giving exactly the same results.

Two conversion methods, one for user values and one for config values, each get a multiplicator from GetSpeedMultiplicator. They compute (decimal) value * multi.Numerator / multi.Denominator, assign it to a local named result, and return it. The division helper in the other file does the same: after the Debug.Assert on a zero denominator, it stores numerator / denominator in a double result and returns it. The local does nothing, so I return each expression directly.

The risk is a quiet change in arithmetic. I keep each expression exactly as written. The decimal cast still binds only to the value before the multiply, and the evaluation order stays the same. In the helper, the method's return type performs the same conversion that the double local performed, so the operand types decide the division just as before. The assert stays. Existing conversion tests should pass unchanged, and a test with a fractional value and a non-trivial Numerator/Denominator pair would confirm the results are unchanged.